In WorkItem.CompareTo, the other work item being compared is held in a local called Cast. The name describes the cast rather than the role, which makes the ordering rules hard to read. It should get a clearer name, with sorting behaviour left exactly as it is.

CompareTo casts obj to WorkItem and stores it in a local named Cast, then uses that name throughout. The rules it applies are these. A MustDo item on this side compares as if it scored 101 against the other's Score. A MustDo item on the other side gets the mirror comparison. Equal scores fall back to ActualCost. Otherwise it compares Score. Every result is negated, so the order is descending. "Cast" hides that this is the other operand, and it reads like a keyword. Related CompareTo methods in the engine are probably getting the same tidy-up toward "other".

I am only renaming the local to "other". I am not restructuring the logic, so the odd Convert.ToDouble(101) comparison and the nullable handling keep their current behaviour. Nothing outside the method refers to the local, so no callers need to change. A test should pin the existing order: a MustDo item ahead of a high-scoring non-MustDo item, a tie on Score broken by ActualCost descending, and plain descending Score. That way the rename is shown to be behaviour-neutral.